Creating a calendar entry from a scenario on the main screen still goes through the old repetition service, and scenarios now have their own service. Entries made from a scenario should follow the scenario's own rules and defaults, so that the result matches a scenario run anywhere else in the app.

Right now ЗаписьИзСценария builds a СлужбаПовторений and calls ИзСценария with the scenario id and today's date. The result carries a single Запись, which it hands to Календарь.Перечитать before opening the calendar section. I want the scenario service, СлужбаСценариев, to do this work instead. The plan is to read the scenario with Прочитать and return quietly if it comes back null, for example when it was deleted. Then I run it through Провести with the scenario's Умолчания, today's date and false for the last flag.

Провести's result carries a collection, Записи, not a single record. So the calendar gets the first one, or null if there are none. The check on Удалось stays as it is. I still need to look at what that boolean flag means and whether Перечитать accepts null. A test should cover a missing scenario, a failed run, and a run that makes several records.